The newspapers tab, the fourth tab of the app, has no end-to-end UI test. Today nothing checks that it opens on the joined list of every category's front pages with ads placed among them, that it keeps Sunday's shorter category list apart from the weekday one, or that it builds thumbnail and full-size image addresses correctly. Nothing checks switching to a single category, opening a front page in the swipeable viewer with ads between pages and the page marked read, or the no-internet panel after a failed refresh. This area should be covered the way the other tabs already are, so regressions get caught.

The app tests in this class already drive real pages against a test site: the article carousel test taps an item and waits until the navigation's current page is an ArticleCarouselPage showing the right entry. The newspaper section has no matching test, so I am adding one fact next to it. It uses the same helpers: TestSetup.StartApp, User.SelectTab, User.Tab, User.Wait and User.Do. I call the page's handlers, OnNewspapersCategoryChanged, OnNewspaperArticleClick and OnRefreshNewspaperArticles, through User.Do rather than trying to tap native controls. That is probably how these page methods are meant to be driven on the UI thread, and it keeps the test from depending on picker rendering.

The first thing I have to pin down is date dependence. NewspaperCategories differs on Sundays because there are no political or financial papers that day. I branch on DateTime.Now.DayOfWeek and expect 8 categories on a Sunday and 10 otherwise. The first category is the "all" entry and must be the current one at start. The ad positions in the joined list follow the counts of the test data: 17 front pages on Sunday and 24 on a weekday. I write the indices 3, 7, 12, 17, 22 once and take four or five of them, so one assertion covers both days. I should double-check these counts against the fixture data the test site serves, since I'm inferring them from what the site returns.

For the joined list, I check that the distinct summaries of the CommonArticleListItem rows, in order, equal the titles of categories after the first. That shows every category contributes and the order is kept. The image addresses get a regex for the w980 full-size form. The SD form is then derived by swapping the size segment for w460mobile, which is the property I actually care about: the thumbnail is the mobile size of the same image.

Next comes a single category. I pick "Αθλητικές" by title rather than by index, so the Sunday and weekday lists both work. I wait until NewspaperArticles is a different instance and refreshing has ended. Then I check the first three paper titles and that the list ends in an ad. Then I switch back to the first category before opening a page, so the viewer receives the joined list.

In the viewer, I wait on CurrentItemId rather than just the page type, because the carousel positions itself asynchronously. The ad rule is every fourth slot after the first, which I express as i > 0 && i % 4 == 0 mapped against `is AdListItem`. The non-ad items must equal the papers list exactly. The opened item must be in StorageManager's read set. Swiping is simulated by setting CurrentPage to the child at the index of the next paper. The PhotoView inside that child should have a UriImageSource pointing at the HD address, which confirms the viewer shows the full-size image rather than the thumbnail.

The no-internet case goes last because it stops the site, and nothing afterwards in this test needs it. After going back and refreshing, I expect NewspaperArticles to become null with refreshing finished. I then look up noInternetContainer through the Android renderer and require it to be Visible. That ties the test to the Droid project's resource id, which I accept, because the panel lives only in the native layout. No production code needs to change. Only the usings for Linq, the Android types and PhotoView may need a check.